The game-state code and its neighbours carry a typo and some cryptic names. The method that advances to the following round is spelled StartNexRound, and locals are called things like row, crd, tps, aps and dis. These make the code hard to read and search. The task is to give them clear, accurate names, including StartNextRound, without changing any game behaviour.

StartNexRound increments currentRound and resets currentPlayerIndex to 0. The name is only a typo, but it is public, so every call site has to move with it. That includes GameSummaryController, which calls it after the summary screen, and the test StartNexRound_MovesCompletedPlayersOn, which I'll rename as well so it still describes what it covers. Other places have misleading names. In AddPlayer a PlayerState is called row, probably left over from a table or grid. The random-card generator uses crd. The phase group check calls a Card row. DisposeSkipCard uses ps, tps, aps and dis for the current player, the chosen target, the candidate being examined and the list of eligible receivers.

I'm keeping this a pure rename. Every condition, comparison and branch stays the same, including the fewest-hand-cards choice, the higher-phase fallback, and the random pick or push onto the discard pile when there are no receivers. I'll also keep the 50-try loop and the tuning based on DIFFICULTY_PERCENT_FACTOR. I'm leaving alone currentPhaseNumber's lowercase public naming and the "exeeding" typo in the log message, to keep the scope tight. The existing tests should pass unchanged after the rename. The renamed round test should still assert that players who completed their phase move on and the others stay put. I still need to search the rest of the project for any other callers of StartNexRound, such as scene scripts or reflection strings, so nothing breaks.